When a node in the Arrow protocol hands the resource to another node and the remote assignment fails, the resource is lost: the holder has already given it up and nobody ends up with it. The same happens when a freed resource is passed to a queued node that cannot be reached, and the waiting request is forgotten too. A request that arrives while the resource is being freed can also be queued and then never served. A failed handover should leave the resource with the current holder, keep any waiter queued, and not throw at the caller.

Today `requestResource`, on the holder side, checks `hasResource && isResourceFree`. If the requester is another node, it sets `HasResource=false`, points `Link` at the source, clears `NextInQueue`, and only then sets `HasResource=true` on the requester's proxy. If that remote call throws, the exception is only logged, so the local node has given up the resource and nobody holds it. `freeEventHandler` works the same way. It clears `HasResource` and `NextInQueue` before assigning to `qNode`, so a failure there drops both the resource and the waiter.

The second problem is a check-then-act race. The consumption thread sleeps and then sets `IsResourceFree=true`, which raises `RsFreeEvent`, and that event serves whoever is in `NextInQueue`. Meanwhile `requestResource` can read the state as busy and fall into the queueing branch. If the free event runs between that read and the write of `NextInQueue`, the requester is queued after the queue was already looked at, and it waits forever. I close this by making the whole holder branch of `requestResource` run under `lock(this)`, and by having the consumption thread set `IsResourceFree` under the same lock. The event handler runs on the consumption thread while it still holds the monitor, and C# locks are reentrant, so nothing deadlocks. The two paths simply serialize. The early `return` for a self-request inside the lock releases it normally.

For the failure cases I keep the existing order of giving up local state before the remote assignment, and I roll back on failure. Reordering so the remote node gets the resource first would probably open a window where two nodes both believe they hold it. A local rollback is cheap and keeps the protocol's one-holder assumption. In `requestResource` the rollback sets `Link` back to `name`, so this node stays the root, and calls `setInitResource(true)`. That probably restores `hasResource` and the on-screen indicator together. In `freeEventHandler` I move the clearing of `NextInQueue` after the successful remote call and call `setInitResource(true)` in the catch. The waiter then stays queued and can be retried when the resource is freed next time. The queueing branch of `requestResource` is otherwise unchanged. It still records the requester and repoints `Link` to the source.

One edge case is a node whose peers cannot be reached at all, for example one started without a configuration, so `getNodeProxy` yields nothing usable. In that case `requestEventHandler` can see a null `destNode`, and its debug log line dereferences `destNode.Name`. I guard that line so a failed lookup is logged as null instead of throwing. Whether the rest of that handler copes with a null destination still needs a look.

Related fixes elsewhere go along with this. Name lookup by port should treat an unresolved host as matching nothing instead of throwing. The demo should refuse to start without a node file. These support the same goal of failing quietly rather than losing state.

A test should build a holder node A with no configuration and a neighbour B, call `requestResource("B","B")`, and check that `Link` is still "A" and that the has-resource label still reads "YES". It should also check that `startRequest` on a non-holder whose link points to an unreachable node returns without an exception reaching the caller.